In the FTP sync timer handler, the local variable that holds the data storage path is named `pathMdf`. The name says nothing about what the variable is, so the code is harder to read. Rename it to describe the base folder that synced data is stored under, and keep the behaviour exactly as it is.

`FtpSyncTimer_Tick` reads the trimmed text of `datastoragepath` and tries to create that directory if it is missing, silently ignoring any exception. It then passes the path to `FtpSyncHandler.TickHandler` along with the grid, `runningFtpIps`, the Device selectors and `SysLog`. The variable is called `pathMdf`, which is unclear and does not match the textbox it comes from or its role as the root folder for storage. I'm renaming it to `dataStorageBasePath`. This fits the renames of vague names elsewhere in the project, such as `hasWasherId` to `hasWiperId` and `pf` to `filePathColumn`.

This is a pure rename of a local. The value, the Directory.Exists check, the swallowed exception from CreateDirectory and the argument order to TickHandler all stay the same. Nothing outside the method refers to the local, so no other code has to change. No new test is needed. Existing behaviour should simply build and run the same, with the path still reaching TickHandler unchanged.